The game scripts still depend on the UnityScript and Boo runtime helpers for simple things like array length, string building and int conversion. We want them to be plain C# that compiles without those libraries, and gameplay should behave exactly as it does now.

In DamageManager, ApplyDamage casts hitsound to System.Array to read Length. It then picks a clip index through UnityScript.Lang.Extensions.get_length. That helper is the only reason the file imports UnityScript.Lang. hitsound is already an array, so its own Length gives the same count. Random.Range with integer arguments excludes the maximum, so an index from 0 to Length keeps staying in bounds. The existing guard against an empty array also stays, so nothing plays and nothing is indexed when no clips are assigned.

I am dropping the import rather than keeping it and only simplifying the calls. The goal is to remove the dependency from the project entirely. So the other scripts need the same treatment: RuntimeServices.op_Addition becomes ordinary string concatenation, and randomjs stores length as an int instead of a boxed object. Further files probably need a look too. A test should check that every script compiles without those assemblies. It should also check that ApplyDamage does nothing with an empty hitsound and plays one clip when clips exist.